The alphabet drag-and-drop exercise controller no longer builds against the converted C# base classes. Its array-growing calls go through a helper that no longer serves this purpose. Its hit-plane and selected-item update overrides also declare a different access level from the members they override, which C# rejects. The class needs to compile again with no change in behaviour: the same cube shuffling, the same split of cubes across bounds, the same hit-plane tracking, and the same lock-in rules when a cube is dropped near its slot. Until then, the whole project fails to build.

This controller relies on a small append helper throughout. It calls it when it shuffles cube indices into randomIndices, when it builds randomItems, when it computes binSizes and itemsCount from the bound scales, and when it fills itemToAdd. UpdateSelectedItem uses the same helper to grow the disp, displine, dist, distresult and checkresult arrays for each slot, and those arrays decide whether a held cube locks. Today every one of these calls goes through LogicUtils.AddArrays. The general array utilities now live in Arrays, so the LogicUtils route is the wrong one to build against.

The second problem is access. UpdateHitplane, its overload taking a DragAndDropClick reference item, and UpdateSelectedItem are all declared public override here. C# requires an override to keep exactly the accessibility of the virtual it overrides. The drag-and-drop base probably declares these three as protected virtual, since they are internal steps of its update loop, so this class has to match with protected override. The loosely typed sources made every method virtual, and that is why the base classes such as Logic and kAsset are gaining explicit virtual stubs. I should check LogicDragAndDrop itself to confirm the exact modifier on each of the three members before I settle on protected.

I prefer renaming the calls to Arrays.AddArrays over keeping a forwarding AddArrays on LogicUtils. A forwarder would let this file compile unchanged, but it would leave two ways to do the same thing, and the other converted logic classes are probably moving to the shared helper as well. Another option is to rewrite these loops around List<T>. That would be cleaner, but it touches the exact order of the shuffle and the fill loop, and the point here is to avoid any change in behaviour. A plain rename keeps every loop as it is. The one thing I must confirm is that Arrays.AddArrays has the same contract for each element type used here: int, float, bool, Vector3 and DragAndDropClick. It has to return a new array holding the first array followed by the second, with the generic type inferred from the arguments.

The edge cases live in the logic I am deliberately not touching. itemsCount comes from Mathf.Round of each bin's share of randomItems.Length plus totalAllowance, so the counts can add up to more or less than the cube count. The fill loop skips null items. Leftover cubes after the last full bound are never placed, and a bound with a zero share still takes one cube. In UpdateSelectedItem, a cube locks only when both disp and displine for a slot are within itemCorrectDistance and the release check passes. The existing comments also say that only a cube still in the Wrong state can lock. All of this has to come out identical after the change, which holds as long as the append helper preserves element order.

Narrowing the three update methods also means nothing outside the class hierarchy may call them. I need to search the project for external callers of UpdateHitplane and UpdateSelectedItem on this controller. Any such caller would either need to go through a public entry point on the base class or have its call moved. Sibling drag-and-drop controllers that override the same members will need the same access fix and the same helper rename.

For testing, the first bar is a clean compile of this class and its base. Beyond that, I want a check that with a fixed shuffle, the itemsCount values and the assignment of cubes to bounds match the current results for a few bound scale combinations, including one where rounding leaves cubes unplaced. I also want a check that a cube dropped inside itemCorrectDistance with the mouse released locks exactly once, while a cube held outside that distance does not lock.